The actuation part of the service is missing. Client messages "force", "temperature", "texture" and "all" end in a not-implemented exception, and so does the GUI's actuation test. As a result, nothing from an SDK client ever reaches the bracelets. "all" also reads the hand side from the wrong field.

These messages should actuate the named hand: every actuation point, or only the point named in the last field. The dongle should receive a packet holding both hands while a session runs. The debug info should show the values that were sent. A message with an unknown hand side should change nothing.

Today setForce, setTemperature and setTexture all throw NotImplementedException("[actuation]"). So do GetLeftBracelet, GetRightBracelet and CreateActDataPackTestDebug. SendBytesActToDongle does exist and pushes actBytesToSend onto the queue under a lock, which the actuation timer drains. But nothing ever rebuilds actBytesToSend, so it stays nullPacket. debugInfoUI is an instance field, while the message handlers that would update it are static.

I want one shared path for the three setters. It parses the side as a HAND_SIDE and returns if the side is neither RIGHT nor LEFT. It picks the bracelet and the matching DebugHand, then applies a small per-device change: it sets the device's values and rebuilds that finger's DebugForce, DebugTemperature or DebugTexture. The last message field, when it parses as an ACTUATION_POINT, limits the change to that point. Otherwise every device of the hand changes. The clients send sides as both "right" and "RIGHT", so I need to check that HAND_SIDE parses both, because the plain Enum.TryParse overload is case-sensitive.

I pick the bracelet by its handSide instead of by slot, because SetDevicesSide may swap which slot holds which side. So GetLeftBracelet returns firstBracelet when its side is LEFT and secondBracelet otherwise, and GetRightBracelet does the same for RIGHT. Both become static, and so does debugInfoUI, so the static handlers can use them. The packet, however, follows the slots: firstBracelet's devices, then secondBracelet's, each through getBytes. I rebuild the whole of actBytesToSend inside SendBytesActToDongle, not patching bytes in place. That way every queued packet reflects the full current state of both hands, whoever changed it. Actuate holds the queue lock across the changes and the send, so a timer tick can't catch a half-applied message. The nested lock in SendBytesActToDongle re-enters on the same thread, which is fine.

CreateActDataPackTestDebug reads "DebugInfo" from the ValueSet and returns if that key is absent. It deserializes the value as a DebugInfoUI, writes every finger's force, temperature, texture id, velocity and volume into the devices of the matching hand, and adopts that object as debugInfoUI. Then it sends, all under the same lock.

Elsewhere, the "all" handler must pass splitMsg[10] as the side, with splitMsg[11] as the optional point, to setForce and setTemperature. It currently passes splitMsg[9], the volume. Bracelet's UpdateForceModelLoop, UpdateTemperatureLoop, dataToString and dataToBin also still throw and need bodies that delegate to each Device. Scaling a parsed 0..1 value into the loop's byte range is probably Device's job. I still need to confirm that, and to confirm where an identical consecutive packet is dropped.

Tests should run through the simulated dongle with both devices connected and a session RUNNING. They should check the 64-byte actuation frame, left slot then right, thumb to palm. A force on the right INDEX should change only that point. Repeating the same force, even with a different case for the side, should produce no second packet. A temperature with no point named should cover every point of the left hand. A texture on the right THUMB and an "all" on the left PALM should land on the expected points. Messages with too few fields should change nothing. The GUI test path should apply a JSON DebugInfoUI to both hands.